Several list-content helpers misbehave. An element that names fields but has no field-values attribute crashes instead of being left alone. Sorting a list rearranges the caller's own list rather than returning a sorted result, so any caller who passes its original list silently loses the original order. Row limits written as "number*number" are never applied: every limited list comes back unlimited. The custom-property loop should also walk a fixed list of keys. The goal is for these helpers to tolerate missing values, leave their inputs untouched, and honour limits as written.

Four separate faults sit in this extension-method file. In the field/value pairing helper, `fieldValues` is read from `item[UITCommonAttributeConstants.FieldValues]` and split right away. The only early return before it covers the fields side, so a missing values attribute means calling Split on null. If it is null I want to return `list` unchanged, matching the early return just above it. The same pairing logic exists in another file and needs the same null guard, so the two stay consistent.

In `ApplyOrder`, `result` is simply `list`. Once an ordering exists, `result.Clear()` followed by `AddRange(sorted)` overwrites the caller's instance. The comment puts the burden on callers to pass a copy. The main pipeline, `ApplyOrder(Filter(ApplyFilter(list, item), filter), item)`, is noted as only passing derived copies, but any other caller is exposed. I would rather copy inside `ApplyOrder` with the existing `CreateDerived(list, list)` than audit every call site, and I will update both comments to match. When no ordering applies, the function now returns a copy instead of the same instance. That should be harmless, but callers comparing by reference probably need a look.

The limit parser splits `match.Groups["fromOfLimit"].Value` on '*'. That group holds only digits, so `parts` has one element, `parts[1]` throws, and the surrounding catch hands back the unlimited list. That explains why limits never take effect. Splitting `match.Value`, the whole "number*number" match, gives the two parts. `RemoveEmptyEntries` stays. A malformed match still ends up in the catch, which is acceptable.

The custom-property loop enumerates `item.CustomProperties` directly. Switching to `AllKeys` iterates a snapshot of the keys, so the loop no longer depends on the live collection. That matters if the body, or something it calls, changes the properties, which I should confirm. Tests should cover four things: a null field-values attribute returns the input list; sorting leaves the passed list in its original order while the result is sorted; a "3*5"-style limit actually truncates the list; and the property loop visits each key once.